A feature boundary should point at exactly one other feature, but the editor lets the user add several to its destination list and stores them all. It should accept only one destination feature and refuse further additions while one is present. The saved boundary should hold just that one reference, so that drawing and area logic can rely on it.

Today the `e_current_load.feature` case shares its branch with `e_current_load.points`. That shared code treats the destination list as an ordered list of points: it sets the point count from the list and enables the up/down buttons according to selection. For a feature boundary this means several features can be stacked up and saved, and reordering buttons appear that make no sense for a single reference. I'm splitting `feature` into its own case. It sets `UBound_points` to the item count minus one. When exactly one item exists, it writes `p(0)` with segment `e_feature_point_type.feature` and index taken from the item's third subitem. Up and Down are always disabled. Add is enabled only when the list is empty, and Remove only when it isn't.

The Add handler also needs a guard that beeps and bails when the existing plus selected items would exceed one. Otherwise selecting two sources at once slips past. The test should select a single source, then assert that `UBound_points` is 0 and that `p(0)` carries the right index. After reselecting the boundary, the list should show only that feature and Add should be disabled.